Moving the pointer onto the swipe object and off again without ever pressing can fire a swipe event, because the exit handling thinks a press is in progress. A hover without a press should fire nothing. Only real press-and-release or press-and-exit gestures should count as swipes.

The per-press gate is the `limiter` bool. `OnMouseDown` clears it, and the release path only calls `Check()` while it is false. The comment says exit and release share this gate, so whichever fires first for a press wins. The problem is the initial state. A bool field defaults to false, so before the first press the gate is already open. An exit at that point probably runs the swipe check with an unset or stale `start_pos`, and with the positions far enough apart that passes `threshold`.

The simplest fix is to start `limiter` as true, meaning "no press pending". I don't need extra press-tracking state for this, and later presses keep their current behaviour because `OnMouseDown` still clears the gate. I'll extend the comment to say the gate starts closed. The gesture test should hover, exit with no press, then run the existing press cases and assert that no direction counts extra.